When the find panel opens, the code that maps the ribbon location to a radio button keeps a local flag that is always false. It is passed on to hide the expand-range control. Tidy this block so it plainly shows the control is always hidden, with no change in behaviour.

In this block, after SettingsLoad, the switch on AddinManager.Getinstance().inRibbon checks radioSelectAll, radioSelection or radioSelectActive for Range, Selection and Sheet. For Location.All it leaves the current radio choice alone. A local rngVisible starts false and the Range, Selection and Sheet cases each set it to false again. It is then passed to SetSelectExpandRange. The comment even says it stays false in every case. So the variable carries no information and makes a reader hunt for a branch that turns it on.

I'll drop the local and call SetSelectExpandRange(false) directly. I'll also trim the comment so it only describes the radio mapping. I'm not trying to work out whether some location should make the range visible. That would change behaviour, and this is a readability cleanup only. Edge cases are unchanged. Location.All and any value outside the switch still reach the call with false, as before. Nothing else in the file should depend on rngVisible, since it is local. A test should check that after the panel opens for each inRibbon value, the same radio button is checked and the expand-range control is hidden.